AVGController has no stored handle for its native parameterless constructor, unlike the other native members it wraps. Building a new AVGController from managed code should work the same way as in the other wrapper classes getting this treatment, so the class can be created, not only wrapped.

Today AVGController keeps static IntPtr handles for native fields such as _preFrameCount, _lastClickTime and TickDownTime, and for methods such as get_CurFlowchart, set_CurFlowchart and get_Preloader. It has nothing for the constructor. Any managed constructor that calls into the native .ctor has no handle to pass. I am declaring NativeMethodInfoPtr__ctor_Public_Void_0 next to the other method handles. The name follows the pattern the sibling wrappers use, for example Setting and __c__DisplayClass84_0.

I am not looking the method up at each call site. Every other handle in this class is resolved once and cached, and the constructor should work the same way. A declaration alone leaves the handle at zero. The class's static initializer probably needs a look so that the handle gets assigned there. If no token is available, a lookup by name for ".ctor" returning "System.Void" works, as __c__DisplayClass84_0 does it. A test should check that the handle is non-zero after class init and that constructing an AVGController gives a live native object.